The payout view for wages ignores the client's standard sorting setting. When a client's payroll settings say employees should be listed by personnel number, the payout lists and both starter lists (newest-first and oldest-first) should order entries by personnel number after the date keys. Today they can still come out ordered by name, so they disagree with the other payroll screens. Cancellation entries created here should also be tagged with the right origin, so code that sorts or filters payouts by where they came from treats them correctly.

The client setting I care about is AALGlobal.GLMandantLohn.AMAMLStandardSortierung, a nullable int. In this view model it is checked in three places: the main payout structure list, which sorts by WrgISOCodeSort and AuszahlungsDatum and then by name or personnel number, and the two starter lists, one sorted by AuszahlungsDatum descending and one ascending, each with MitarbeiterName as the second key. Each site first builds the default order, then re-sorts only when the setting is present, is not the "default" value, and equals the "by personnel number" value.

The trouble is which values those checks use. They cast AAEnumSortierung.Ascending and AAEnumSortierung.ByMitarbeiterName to int. That enum looks like a general sort-direction type, not the definition of the stored client column, so its integers probably do not match what the settings dialog writes. A client who picks personnel-number sorting is then likely never to hit the re-sort branch, or a different value hits it by accident. The correct values are on AMAMOLOMandantLohn.AMAMOEnumStandardSortierung: NichtDefiniert for "no choice made" and PersonalNr for personnel-number ordering. The companion payout code in the same change and the QST correction list compare against AMAMOEnumStandardSortierung.PersonalNr as well, and so does the new grid sort-index helper. Using that enum here keeps every screen reading the setting the same way.

I'm keeping the existing shape, an outer guard against null and NichtDefiniert with an inner check for PersonalNr, and only swapping the enum members. I could collapse it to a single equality check, and the NichtDefiniert test is strictly redundant. But the structure mirrors the nearby code and the comments describe it, so a minimal swap is easier to review. The new sort-index helper is not an option: it returns column sort positions for a grid, not an ordering of in-memory lists. For the starter lists, the branch keeps the date key and replaces MitarbeiterName with Personalnummer. For the structure list, the branch keeps currency and date first and then puts Personalnummer ahead of the name. Those orderings themselves stay as they are.

The cancellation entry built for a storno sets Herkunft from AALStrukAuszahlung.AALEnumAuszahlungsArt.Storno. Herkunft is the origin of the row, so it should come from the origin enum, AALEnumAuszahlungHerkunft.Storno. The payout-type enum is probably the wrong type, and its Storno value may not carry the same integer. Selektion = false and Quelle = TXT_Stornobuchung stay as they are.

The edge cases: if GLMandantLohn is null or the setting is null, the default name order must survive. NichtDefiniert must also keep the default. Any other stored value must fall through without re-sorting. Because each site rebuilds the list from the already-sorted one, the secondary keys only matter within equal dates (and within equal currency for the structure list). Other places that still use AAEnumSortierung or older sorting enums against this column probably need the same treatment. The other payout file in this change already moves off AMAMOEnumMandantLohnListeSortierung.Perso, and I should search the rest of the project.

A test should set GLMandantLohn with AMAMLStandardSortierung equal to PersonalNr and feed entries that share a date but whose names and personnel numbers sort differently. All three lists should then come out by personnel number, and the descending starter list should stay newest-first. The same data with null, NichtDefiniert or another value should come out by name. A storno test should check that the created entry's Herkunft equals the AALEnumAuszahlungHerkunft.Storno value and that Selektion is false.